The payment report builders in this form keep their state in fields with names that say nothing, such as arz, asr, ass, asg, ash, asi, asj, ase and asd. Anyone reading the daily payment-type report or the two monthly payment reports has to guess which field holds the data source, the title, the subheading, the chosen date, month or year, the headings, the rows or the footer. The comments even have to spell these names out. I want these shared fields to have names that state their role, everywhere the form uses them, with report output unchanged.

The three builders here share a set of fields with the rest of the form. The day report by payment type reads payment types and payments from arz. It sets asr to a title built from the type name and ass to the short date of asg. It keeps payments whose date matches asg and whose type is the same object, then fills ash with eight headings, asj with one string array per payment, and asi with a footer of a label and the net total. The two monthly builders do the same with ase as the year and asd as the month, one over Payments with nine columns and one over GuestAccountPayments with eight. Nothing is wrong in the logic. The trouble is that the names carry no meaning, so every reader has to work out the roles again, and the comments have to name arz, ase and asd.

Working from how they are used, I give each field a name: _dataContext for the source of Payments, PaymentTypes, GuestAccountPayments, Reservations and Guests; _reportTitle and _reportSubheading for the two heading strings; _selectedDate, _selectedYear and _selectedMonth for the filter values; _dataColumns, _dataRows and _totalsColumns for the headings, the body and the footer. The names follow what the code does with each field, not guesses about the screen. For example, asi always holds the two footer cells, so it is the totals row.

I could leave the names and add more comments, or wrap the fields in properties. Comments go stale, and properties would add a layer without making the call sites any clearer. A plain rename of the fields is the smallest step that makes every use readable. I leave the column type, its Ⴐ and aup members, and the many string-decoding helper calls as they are. Their names are unclear too, but renaming them reaches further, and that can be a separate step. So the existing comment noting that aup appears to be a column width stays.

The fields belong to a partial form class. ListReportForm's CurrentStatus and the builders in the other partial files, such as FillList and LoadWriteOffReservations, read and write the same fields. Some use a this. prefix and some do not. Every reference in every part has to change at once, or the build breaks. Comments need the same care. The summary on BuildMonthlyPaymentReport names ase and asd, the reference-comparison comment names the arz context, and FillList's comments mention asg. After the rename, "same _dataContext context" reads a little clumsily, but it stays accurate. I also still need to look at whichever code declares these fields and consumes them when drawing or printing, since that will have to change too.

There is one edge case to keep in mind. Because this is a pure rename, the by-ref calls such as ToShortDateString(ref _selectedDate, ...) still pass the same field by reference. Any change those helpers make to the date lands in the same storage as before. The filter order, the year-then-month checks with paymentDate reloaded in between, the empty-result return of the day report, and the footer widths of 610, 880 and 820 all stay as they are.

For testing, the first check is that the whole project compiles with no remaining use of the old names. Beyond that, a test should build each report for a fixed date, month and year over known data. It should check that the title, subheading, column count and widths, row contents and footer total are the same as before. It should also check that the day report still returns false when no payment matches.